Team membership lookups in the repository only work when a web context is available, because the team comes from the current web context. Callers that run with just a request context and a known team, such as background jobs, cannot list a team's individual members or tell whether the team contains groups. They need the same information.

Today the existing helpers get the team through the private Team() method, which reads contextProvider.WebContext.Team. The group check asks TeamFoundationTeamService.ReadTeamMembers for members and tests whether any of them IsContainer. Anything without a web context cannot use this path. I want static overloads that take an IVssRequestContext and a TeamFoundationTeam directly. They should resolve the service from that context and make the same ReadTeamMembers call with MembershipQuery.Expanded and ReadIdentityOptions.None. The member overload filters out containers and returns display names. The group overload keeps the Any(IsContainer) check. I'm making them static because they need no instance state. That way callers don't have to build a fake contextProvider.

The expanded query probably still returns nested group identities along with their members, which is why both filtering and the container check are needed. Display names may repeat, and I'm not changing that. Callers in other files that lack a web context need switching to these methods, which still needs a look. Tests should pin down that containers are excluded from the member list and that a team with a nested group reports true.